The food list page no longer fits the reworked shared model that the rest of the formulation screens now use. Its role checks, backup types, CSV import call, event wiring and the template for a new special competitor product still refer to the old profile names, the generic manual backup type and the old attribute and category. I want the page aligned with that model. Administrators and nutritionists should keep their buttons. Food and restriction uploads should be stored under their own backup kinds. A new special product should start with dry matter at 0.1 in the special-products category, so the list works like the other pages again.

The page is one of the last places still tied to the old domain vocabulary. It hides import, export and upload, plus the restrictions panel, when the user's profile is not `ProfileEnum.Admin`. It hides the add-special-product button for anyone who is not `ProfileEnum.Nutricionist`. Restriction uploads are tagged `BackupTypeEnum.Manual`, and so are food uploads. A new special product is seeded with a `Relevo` attribute of 0.1 and the `Special` category. The sibling ration, diet and supplement pages are already moving to a library built around dry matter, natural-matter value and diet or ration limits, so this page has to follow the same names.

The profile checks are the part users would notice first. If the enum members are now `ADMINISTRATOR` and `Nutritionist`, I only change the names and keep the logic: the `!=` comparisons stay as they are. Administrators still keep import, export and upload, and only nutritionists get the add button. I also fix the comment's spelling of Nutritionist. Download stays available to everyone, as before.

For uploads, I don't want one catch-all manual tag for both kinds. The restrictions upload and the food upload each get their own backup kind, `NutritionalRestrictions` and `Food`, so whatever reads backups back can tell them apart. Inventing a new type here would be the wrong fix; I use the members the shared enum probably provides now. The rest of each payload stays unchanged. The user, the JSON text, and for food the list, decimal and group separators from `CSVUtil` are all filled in as before.

The new special product keeps its shape: an attribute dictionary with one entry of quantity 0.1, an empty nutrient dictionary, and a category. The attribute becomes `FoodAttributeTypeEnum.DryMatter`, which matches the dry-matter defaults the other pages now read. The category becomes `FoodCategoryTypeEnum.Default`, which I take to be the special-products category in the new model, and I say so in the comment. I still need to check that `SpecialFoodFormPage` reads dry matter rather than the old key when it saves. Otherwise a product created here could lose its starting value.

The remaining edits are signature adjustments. `ImportAllCSV` probably takes a second argument now. Passing `null` should keep the current import behaviour, but I want to confirm the service accepts null there. The import still runs only when the report has no errors. `EventUtil` is built with a third value of 150. What that number controls is not obvious from this page, so I should confirm it matches what the other list pages pass. The class also declares `IWindow` and `IListPage` alongside `IFoodListPage`, presumably so the main window can treat it like the other pages. I need to check that the members those interfaces require already exist here or are added.

Tests should pin down these points. A non-administrator loses the export and import buttons and the restrictions panel is collapsed, while an administrator keeps them. Only the nutritionist profile sees the add button. A restrictions upload carries the `NutritionalRestrictions` backup type and a food upload carries `Food`. The food an add click hands to the form has one dry-matter attribute of 0.1, the `Default` category and no nutrients. A clean CSV import still reaches `ImportAllCSV`, and one with errors does not.